In the ERP models, some local variables have names so short that they say nothing, such as a single `i` for the edited interface. This makes the save-handling and notification code harder to read and review. These locals should have descriptive names, with behaviour left exactly as it is.

When the current page's DataContext is a MgmtEditInterfaceModel and CanPerformSave() is true, the save branch takes the interface from GetInterface() into a local named `i`. It then removes every entry in m_changedInterfaces with the same Id and adds the new instance, so each interface appears at most once. The lambda in RemoveAll captures `i`, and a one-letter name inside a predicate that also uses `a` is easy to misread. I will rename it to `mgmtInterface`, in line with the renames to `activityIds` and `objectIds` in the notification handling.

This is a pure rename. The capture semantics, the order of removing then adding, and the Id comparison all stay the same. I need to check that `mgmtInterface` does not clash with another name in the enclosing method or hide one. No new test logic is needed. The existing behaviour, where saving an already changed interface replaces its earlier entry rather than duplicating it, should still pass unchanged.